The profile screen's script keeps the typed player name in a private field called `name`. That hides the inherited Unity object name, which makes the compiler warn and makes the code easy to misread. The field should get a clear name, and saving the profile should work exactly as before.

The script derives from MonoBehaviour and declares a private string `name`. This shadows the inherited `name` member of the Unity object. Inside the class, `name = nameLabel.text` writes to the field, not to the GameObject's name, so the behaviour is correct. Still, any reader would wonder which `name` is meant, and the compiler reports a hiding warning. I could keep the field and mark it `new`, but that only silences the warning and leaves the confusion. Renaming it to `playerName` fixes both. The same clean-up of vague local names is happening in the other scripts.

Every use must move with it: the assignment from `nameLabel.text`, the comparison with `GameConstants.getPlayerName()` that triggers the cup and sudden-death reset, and the `PlayerPrefs.SetString` call. The PlayerPrefs key must stay the literal "playerName" so saved profiles still load. I still need to check that no other `name` in this class was meant to be the field, or was really meant to be the object's name. A test should pin down that saving stores the label text under the same key, and that the reset runs only when the team index or the name changes.